When I replay a level I've already beaten and finish it near the end of its time, the win isn't fully registered. A "time over" can still fire after the complete panel appears. The timer also shows negative values once time runs out. A replay clear should stay complete, and the clock should stop at 00:00.

In `Update`, minutes and seconds come straight from `gamecomplete.currenttimeoflevel`. The value can go below zero, because the code right after checks `>= 0`. Once it does, `FloorToInt` produces negative minutes, and the formatted text is garbage. On completion, `player.instance.combool = true` is set only inside the branch that saves the `level` pref. That branch probably only runs when the newest level is cleared. Replays skip it, while the rigidbody is still made kinematic. My guess is that `combool` is what tells the rest of the game the level is done, so on a replay the countdown can still reach time over.

I'll move the `combool` assignment out of that branch so it runs on every clear. The coin and level saving stays gated, so only the first clear of the newest level pays. For the display, I'll clamp with `Mathf.Max(..., 0)` only where minutes and seconds are computed. The `>= 0` check still sees the real value. The `loadtime = Time.time` field initializers in `FSlider` and `FillSlider` also need fixing, because `Time.time` can't be called from a field initializer. The test should replay level 1, wait 76, then clear it. It should assert `coins=600 level=2`, the complete panel showing, and "time over" printed zero times.